With the AddOne upgrade type, the first upgrade level costs one more than the configured first price. A first price of 10 yields 11, 12, 13, and so on. The first level should cost exactly the configured first price, with each later level rising by one.

In the AddOne case of UpgradeBranch, each entry of priceList is set to priceFirst plus the matching value from a fixed priceAdd table. That table starts at 1, so index 0 already gets priceFirst + 1. The configured starting price is never charged. This is an off-by-one in the offset table, not in the loop. The comment next to it even documents the shifted behaviour.

I could subtract one inside the loop or use i directly as the offset. The smallest fix, though, is to shift the table so it runs 0 through 11. That keeps the existing structure, and the later levels still step by one. I'll update the comment to match. The table has twelve entries, so a priceList longer than twelve would still index past it; that limit doesn't change. A test should check that with priceFirst of 10, priceList comes out as 10, 11, 12, and so on.